A keycard whose OCC layer has been cut short but still carries a valid seal should read back as one invalid OCC permission ("Invalid variable data", status NOK). The other permissions on the card should still read normally. Today no test covers this.

The Cards test module can build a full OCC layer with OccLayer and write a card through Written. It has no way to produce a layer that is well formed at its seal but too short in its body. The keycard test needs that case. I want a damaged OCC layer to be reported as a permission with "Invalid variable data" and NOK. It should come last in the permission list and should not break the rest of the read.

I add a helper that builds a normal OCC layer and keeps only its first 24 bytes. It then re-seals those bytes with the club's "alpine-occ-key", so the only fault is the shortened content. Flipping a byte would only reach the seal rejection, which the suite already covers. The helper returns the layer so callers can change it further. The keycard test should check the permission type order, the status message and NOK on that last entry. Callers now read from Written(card).Card, probably because the reader holds its own copy of the card.